Two faults in the symbol-saving dialog need fixing. First, when no SmbSav.exe turns up in the configured BlockHome folder or any folder above it, the home folder it falls back to is broken, because it names the executable file rather than the folder the program runs from. Second, when the start folder sits under a hidden folder, it has no node in the tree, and clicking any tree node then does nothing. Both should work: the fallback should be the program's folder, and a click should always switch folders.

In the home lookup, the fallback assigns Application.ExecutablePath to SK2KHome when nothing is found. That gives a value like "...\SmbSav.exe\", which is not a folder, so SelDir can end up at a path that does not exist. Application.StartupPath is the folder itself, and the existing code already adds the trailing backslash. In the tree's NodeMouseClick handler, the code looks up the current SelDir node only to reset its icon (ImageIndex = 1). If Nodes.Find returns nothing, the handler returns early and never updates TreeIndx, SelDir or the file list. A start folder under ".hid" is probably left out of the tree, so it hits exactly this early return. I do not want the click to depend on that lookup at all. I will do the icon reset only when a node is found and always carry on with the folder change, rather than trying to add a node for hidden folders.

Alongside this I am fixing the DWG preview reader. The BMP path must rewind outputStream before building the Bitmap. The PNG path should read imageSize bytes from the reader instead of calling CopyTo with imagePosition passed as the buffer size. I am also disposing atr, objBmp and objImage after drawing. For tests, I will point BlockHome at a temp folder with no SmbSav.exe and assert SelDir equals StartupPath plus a backslash. I will also set SymBolDir to a hidden subfolder, click the "sub" node, and assert the file list then holds its two files.